The small device image is loaded from the medium00 resource pack, so Small is set to the same picture as LargeOld and never the real small icon. Small should be loaded from the small image pack so small views show the correct image.

The method builds a CYLETIXDeviceImage from the key s32. Large is read from rsMeduim45Images, and both LargeOld and Small are read from rsMeduim00Images. That makes Small an exact copy of LargeOld, and the comment above the assignments even describes this. The cause is the wrong resource pack for Small. The fix is to read Small from rsSmallImages, which probably holds the dedicated small icons, and to update the comment so it names the three packs correctly. Scaling the medium00 image down in code would also give a smaller picture, but it ignores art that likely already exists in that pack.

One edge case is a key that exists in medium00 but not in the small pack. Then GetObject returns null and Small stays null, where before it got the medium image. I still need to check that callers handle a null Small. A test should confirm that for a known key, Small differs from LargeOld and matches the small-pack entry, and that a key missing from the small pack leaves Small null.